When a search for Bemerkungtextvorlage entries returns no DataSet, the grid keeps showing the rows from the previous search. A user can mistake those rows for the current result. An empty result should leave the grid empty.

The paging method fills base.DTODataSet by calling LANRIRENVerwaltungFassade.SucheBHTBemerkungtextvorlage_page with the search DTO, the from/to range and the user's language ID. If the result is non-null, it binds the grid's DataSource to the named table and returns true. If the result is null, it just returns false and never touches base.UGrid. The comment even says the grid keeps its previous DataSource in that case. So old rows from an earlier search stay on screen even though the new search found nothing. That is misleading to the user.

The fix is to set base.UGrid.DataSource to null before returning false, and to reword the comment to say the grid is cleared. I am keeping the false return value so callers can still tell there was no result. Clearing in the null branch only leaves the success path untouched. A test should run a search that yields data, then one that yields null, and check that the grid's DataSource is null and the method returns false. I should also probably check whether any caller depends on the old rows staying visible after a failed search.